Every scene test class repeats the same setup and teardown. Each one resets the engine, points the save folder at a temporary directory, registers scenes and deletes the directory afterwards. Most of them also copy the same click and label helpers. The copies have already drifted: some set the screen size and some don't. I want one shared fixture so that every scene test starts from the same fresh engine, save folder and 1280×720 screen.

The panel tests build their own temporary save directory and constructor. The constructor calls EngineLoop.Reset, sets Application.persistentDataPath, sets Screen.SetDisplay(1280, 720) and calls Scenes.Register. Dispose resets again and deletes the directory without checking that it exists. Click and Shown are private static copies of code that the menu tests also carry, and the level tests carry Click as well. MenuTests and EnemyTests never set the display, so their screen depends on whatever the reset leaves. An abstract base class that implements IDisposable fits xunit's per-test construction, and subclasses can still add their own constructor work, as the level and boss tests do. I'm choosing a base class over a static helper because the constructor and Dispose are the duplicated parts, and a helper can't own those.

Dispose has to be virtual. EnemyTests checks Debug.errorCount before teardown, so it overrides Dispose and then calls base. The base deletes the directory only if it exists. BossTests has its own Shown that matches object names by prefix, so it needs "new" to hide the inherited one. The tests should show that the panels still open after Logo, and that the tests which never set the screen before still pass at 1280×720.